The implant reference processor is hard to read and review. Its jaw-selection logic in `GetApplicableTeeth` and the axis round-trip in `PrepareAction` and `FinalizeAction` use local names such as `flag2` to `flag5`, `b`, `nullable`, `list5`, `toothPart2`, `rESULT` and `meshData_Direction2`. These names say nothing about what the values mean. That makes the branch conditions in the jaw filtering very easy to misread.

I want the locals to have descriptive names so the intent is visible. Behaviour must not change: which teeth are returned, the priority values, the part collections and how the axes are stored and restored must all stay the same.

The processor does two jobs. `PrepareAction` stores each part's `AxisMesial` and `AxisOcclusal` as mesh direction data, so the mesh transforms carry them along. If an axis is NaN or infinite, it clears that data instead. `FinalizeAction` reads the two directions back. It overwrites an axis only when the result is not NaN, infinite or zero, and then clears the data. `GetApplicableTeeth` takes the base candidates and picks a jaw. The first unprocessed implant tooth that has a known `IsUpper` and a `MODELEDMESH` decides it. The method then accumulates a set of booleans, may block the whole step if any implant tooth in the affected jaws lacks a modeled mesh, and finally filters the candidate list in place.

The problem is purely naming. In the second loop, `flag5` holds the last unprocessed tooth's `IsUpper` and `flag4` holds its `IsLower`. `flag2` and `flag3` are running ORs of upper and lower across all teeth. `b` records whether any non-CLEAR, non-INLAY tooth was seen. `nullable` is the chosen jaw. Nobody can check `keepUpper = nullable ?? flag5` or `!(flag2 && flag3) && nullable == null` against the comments without translating every name first. So I'll rename them:
- `candidates` for the base list
- `chosenJawIsUpper` for the chosen jaw
- `hasImplantTooth` for the implant check
- `anyUpper` and `anyLower` for the running ORs
- `lastUnprocessedIsUpper` and `lastUnprocessedIsLower` for the last unprocessed tooth
- `meshConnection` for the MESHCONNECTION part in both loops
- `jawTeeth` and `jawTooth` for the blocking loop

In the two action methods, `current` becomes `part`, and the direction locals become `mesialDirection`, `occlusalDirectionData` and `occlusalDirection`.

I'm deliberately limiting this to renames plus two tiny simplifications. `GetInputParts` can return its cast expression directly. `GetModifiedParts` can chain the two `Join` calls instead of holding an intermediate. The casts to `List<ToothPartType>` and the `Insert(0, MESHCONNECTION)` still act on the object the chained `Join` returns, exactly as before. I'll keep the `GetValueOrDefault(!chosenJawIsUpper.Value)` comparison, the `IsLower ?? true` test and the `index--` after `RemoveAt` textually intact. I'm also not touching the `System.GC.KeepAlive(this)` calls or the early-return structure. Those details encode behaviour, and a readability pass is the wrong place to change them. If any of them turns out to be questionable, it deserves its own change with its own tests.

The risky spots are the ones where a rename could silently swap meaning. The first is the `flag4`/`flag5` pair, whose numbering runs opposite to the upper/lower order of `flag2`/`flag3`. The second is `keepUpper`, which must still fall back to the last unprocessed tooth's upper flag. The third is the in-place mutation of `candidates`: callers still receive the same list object that base returned, filtered. I also need to check that the inner loop variable `meshConnection` is declared in two separate `foreach` scopes and doesn't clash.

Nothing else needs to change. These are locals and private logic. Every public signature, override and string key (`"MesialDirection"`, `"OcclusalDirection"`) stays the same.

A characterization test should pin down `GetApplicableTeeth` across these cases, checking both the returned teeth and the `priority` value:
- only upper teeth
- only lower teeth
- both jaws
- teeth with unknown jaw
- all teeth already processed
- no implant teeth (expect an empty list and priority 0)
- an implant tooth missing its modeled mesh

Another test should round-trip `PrepareAction` and `FinalizeAction` on a part. It should confirm that valid axes survive, and that a zero or NaN direction leaves the previous axis untouched. `GetModifiedParts` should still list MESHCONNECTION first.